Disposing the Layers event provider does not end its open event connections. Dispose only suppresses finalization, so the connection point and any advised sinks are left in place. Disposing it should unadvise every handler and release the connection point, as the Map provider will.

Right now the Layers event provider's Dispose only calls GC.SuppressFinalize. Any sink helper added through the event add accessors stays advised on m_ConnectionPoint. The COM connection point is never released, so the connections end only if each handler is removed explicitly. The Map provider is getting the same fix, and its doc comment will say Dispose unadvises every listed helper, releases the connection point and ignores failures. I'll mirror that here so the providers behave alike.

Under Monitor on this, which is probably the lock the add and remove accessors use, I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers, cast each entry to __CLayers_SinkHelper and call Unadvise with its m_dwCookie, then ReleaseComObject. If nothing was ever subscribed, the null check skips all of this. Any exception is swallowed because cleanup must not throw, and the lock is released in finally. The shared test should subscribe ReOrdered, dispose, and assert the source has no sinks left.